When an admin signs in at the Reports passcode, opens the daily sheet and then closes it, the main menu that comes back has forgotten who is signed in. It no longer shows "Logged in:" with his name, and the next daily sheet he opens won't let him pick the date method. The menu should keep the signed-in admin through that round trip.

The Form_MainMenu constructor sets User to a fresh new Users() every time it runs. That is harmless the first time, when the passcode login fills the user in afterwards. But the daily sheet's Close probably builds a new menu instead of returning to the old one, and that new menu starts with an empty user. So Label_User loses the name, and the admin-only choices that the next daily sheet reads from the menu's user are probably turned off, FlatCombo_DateMethod among them. Form_MainContainer already keeps LoggedInUser. I'll have the constructor take that user and fall back to new Users() only when nobody is signed in. The other option is to patch the daily sheet's Close, and any other report's Close that rebuilds the menu, so each passes the user across. That spreads the fix over several places and is easy to miss in the next report.

The test signs in and inserts an admin user whose passcode is unique. It opens Reports through Open_Reports and types that passcode. It waits for the visible menu, then opens the daily sheet and waits until the invoice timer and the background loader are done. It presses Button1 to close the sheet and then finds the one visible menu. It checks that Label_User reads "Logged in: " plus the admin's name. It then opens the daily sheet again and checks that FlatCombo_DateMethod is enabled.